The file-name prompt options class can hold a caption, dialog name, filter, initial folder and file, and flags, but there is no way to actually show the native file dialog from it. We need it to open the dialog and return the chosen file name and read-only choice, so callers can prompt users for files.

The options class already carries everything the native dialog needs. It has m_hInitDirectory, m_hInitFileName, m_flags and m_showReadOn, plus helpers GetDialogCaption, GetExtensions and GetDialogName. Nothing passes them to Module1.acedGetFileNavDialog, though. I'll add an internal DoIt that builds the initial path and calls the native routine. It then wraps the status, the file name and the read-only flag in a PromptFileNameResult. Keeping it internal lets the editor's prompt entry point drive it. That caller probably still needs wiring up, and I need to check it.

For the path: when m_hInitDirectory is null I use the file name alone. Otherwise I concatenate directory and file name directly, which assumes the directory already ends in a separator. The PromptFileNameResult constructor takes a char pointer, so I pin the returned string with fixed. I call GC.KeepAlive(this) as the other interop wrappers do. A test should cover a null directory and a non-null one, and should check that status and readOnly flow into the result.